When the 様式第九 multi-公費 report runs to more than one page, the 営業時間 digits and the サービス提供時間 digits never appear on the later pages. Each page's values are written into the first page's rows instead, so the first page shows the last page's times and the other pages are blank in those columns. Each page block should carry its own rows' business hours and service-time digits, exactly as a single-page report already does. Printed records with wrong or missing times are not usable for billing or audit, so this needs fixing.

In 帳票様式第九複数公費2作成, each grid row R of 提供サービス_実績フォロー.DataGridView2 is written onto the sheet. Cell(4), the business-hours value, is split into a tens digit in column 65 and a ones digit in column 68. Cell(5), the service-time value, is right-aligned digit by digit across columns 71, 74, 77, 80, 83 and 86, depending on whether it has 6, 5, 4, 3 or 2 characters. When either value is DBNull, its cells are blanked. Every one of these writes targets row 23 + R and nothing else.

That is the cause. The surrounding loop runs with I as the page or block counter, and the sheet holds the form repeated vertically, one block per page. Because the row expression ignores I, every pass writes into the first block. The last page therefore wins on page one, and later blocks keep whatever the template holds in columns 65 to 86. I read the block height for this form as 61 rows, so the row for block I is 23 + R + 61 * (I - 1). Before I rely on that number, I want to confirm it against the template and against the other writes in this loop.

I am keeping the arithmetic inline on every .Cells call rather than computing a base-row variable once per block. The sibling forms make the same correction in the same inline shape, each with its own block height: 64 for 帳票サービス提供証明書6, 54 for 17, and 62 for 2, which also starts from row 26. Staying in that pattern keeps the modules easy to compare, and it keeps this change a pure row correction with no restructuring. Copying the template to one sheet per page would also fix the overlap, but it would change what the output workbook looks like, so I am not doing that.

The branching logic stays exactly as it is. The length checks, the pattern that blanks leading cells, the IIf comparison of the first character with 0, and the DBNull blanking all keep their current behaviour; only the target row moves. A few consequences follow:
- When I = 1 the offset is zero, so single-page output is unchanged.
- Lengths outside the handled ones still leave the cells untouched, and now they do so in the correct block.
- The one-character business-hours case still writes only column 68 and leaves 65 as it was, again in the correct block.

Other writes in the same loop may have the same problem. The columns 89 and 92 handling that follows, and anything before column 65, need a look. If they still use 23 + R, they need the same offset, or later pages will be only partly filled. I also have to check that I starts at 1 and means the block index, not a row count.

A test should run a recipient whose records span at least two pages. For each case it should check that the business-hours digits and each service-time length (6, 5, 4, 3 and 2 characters) land at row 23 + R + 61 on page two. It should check that page one keeps its own values and is no longer overwritten. It should also cover DBNull values on a later page, to confirm that only that block's cells are blanked.